The cluster client component no longer builds against the current shared common library. The code that makes the template where clause for each controller type (iStar Classic, Pro, Edge, eX, Ultra, Video and Ultra Lite) uses controller-type enum names that the library probably no longer provides. Nearby client components have similar breakages after renames in shared types. The clause must compile again and still select the template row for the right controller type, so that choosing a controller brings up its matching template.

Right now the method checks the controller's runtime type against each iStar controller class. For each match it returns "Template = 1 AND ControllerType = {0}", where {0} is the integer cast of a member of `ControllerType`: Classic, Edge, Ex, Ultra, Video and UltraLite. The Classic and Pro controllers both use `ControllerType.Classic`. These names probably no longer exist, because the shared enum seems to be `ControllerTypes` now, with members iStar, iStarEdge, IstarEx, iStarUltra, iStarVideo and iStarUltraLite. Other client components have matching renames to align with, such as `ObjectState.Create` becoming `New`, `Active` becoming `Unchanged`, and `Delete` becoming `MarkedForDeletion`.

I will point each branch at the matching `ControllerTypes` member and leave the format string and the type checks alone. Classic and Pro will both map to `ControllerTypes.iStar`, the same as both mapped to Classic before. I am not adding a local alias or a shim enum under the old name. That would hide the mismatch and leave two sources for values that have to match the stored ControllerType column. The member `IstarEx` has unusual casing next to its siblings, and I will use it as the library spells it. I will also fix the comment that names the Classic example so it refers to the new member.

The main thing to confirm is the integer values, because the clause casts to int. If the renamed members kept their old numbers, behaviour stays the same. If they did not, the query will quietly pick up the wrong template rows. A test should check, for each of the seven controller classes, that the returned string holds the integer the data layer stores for that type. It should also check that Classic and Pro still give the same clause and that an unknown type still falls through to the else branch.